The lock-state code still passes bare numbers for the CAN command (160) and command class (24) while sibling handlers use named values. Readers cannot tell what these mean, and they can drift from the shared definitions. Use the named values, with unchanged wire behaviour.

Today the handler checks for a lock-state reply with cmdNr == 160, cmdClass == 7 and cmdSubNr == 116. The read request calls SendReadMessage with class 24, command 160 and subcommand 116. The sibling event handler is also moving to MTBMessageCanCommands.ControlDescriptor, and the safety-node check already uses MTBMessageCanCommands.ControlDescriptor and MTBMessageCommandClass.ControlClass. So I am replacing 160 with (short)MTBMessageCanCommands.ControlDescriptor in both the comparison and the request, and 24 with (short)MTBMessageCommandClass.ControlClass. I cast to short to match how the numbers were passed before.

I am leaving the 7 and the 116 as they are. I do not know which named value, if any, fits them, and guessing would risk changing behaviour. The whole point is that the sent and matched values stay the same. A test should confirm that ControlDescriptor equals 160 and ControlClass equals 24. It should also check that the read request still goes out with class 24, command 160 and subcommand 116, and that a reply with those fields still sets the lock state.